Across the ResourcesManager components, the data-value setters report a type mismatch by building an error Result with the literal 28011. In some files it is written as an int and in others as a long (28011L). This bare number says nothing about its meaning. It is easy to mistype, and changing it would require a search across many files. The invalid-value error code should be referred to by a meaningful, centrally defined name everywhere. The numeric value callers see must stay the same, and the error message and severity must not change.

In this file several branches of the value setter handle a value that does not match the expected type. Each one assigns oResult a new Result built from the number 28011, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" string. That string is formatted from a string array starting with the property name. The same literal appears in seven places here and in many other component classes. Some of those use 28011L and some use 28011, so it is written inconsistently. Nothing in the code states that 28011 means "invalid value for component property".

I'll refer to the code through a named constant on the core ResultCodes type, COMPONENT_ERROR_INVALID_VALUE, which is where result codes belong. I won't use a private const in each class. That would only push the duplication down one level, and the files would still disagree on int versus long. In the file that fully qualifies Welririx.Core types, I'll write Welririx.Core.ResultCodes the same way so its style stays consistent. Elsewhere the plain name should resolve through the existing namespace imports, but I need to confirm each file has a using for Welririx.Core. I also need to check that ResultCodes exists with that member or add it. The constant's type has to match the Result constructor parameter. The 28011L call sites suggest that parameter is probably a long, and an int constant would still widen to it implicitly.

This is purely mechanical. The severity, the resource key, the message arguments and the surrounding if/else logic stay exactly as they are. The only thing that moves is where the number comes from. The value must remain 28011, because callers or logs may compare against it. The change has to be applied to every remaining occurrence of 28011 in the project, not just this file. A project-wide search for both the int and long forms will catch the stragglers.

For testing, setting a property in this file to a value of the wrong type should still produce an error Result. That Result should have code 28011, Error severity and the same localized message. A simple assertion that ResultCodes.COMPONENT_ERROR_INVALID_VALUE equals 28011 pins the constant, so a later renumbering can't silently change behaviour.